The built-in switchboard blueprints open too narrow. The numeric keypad and the personal-folders layouts need extra width so their contents show without clipping or crowding. The keypad blueprint test should expect the new default width.

Two static factories build these presets. NumericKeypad creates ten basic pipes in the order 7, 8, 9, 4, 5, 6, 1, 2, 3, 0, each pointing at Resources.TargetRootDirectory with a NumPad shortcut, and sets SwitchboardSize to 250×570. PersonalFolders builds pipes for a list of special folders starting with Desktop and MyDocuments, and sets 400×250. Neither width leaves enough room. The likely cause is the pipe controls or the conveyor belt area needing more horizontal space than these numbers allow, but I still need to check that in the form layout.

The smallest fix is to widen both presets by the same 40 pixels, to 290 and 440, and leave the heights alone. The other option is to compute the size from the pipe count. That would mean reworking SwitchboardSize for a problem that only these two fixed presets have. A test already asserts the keypad board's Size, so I'll change its expected value to 290×570. The tests should still check the location, the pipe count of 10 and the labels, so that only the width changes.